When the panel of a building that has lockers opens, nothing tells the rest of the game, so the locker tutorial and the locker and loot handling never learn the panel is up. Opening such a panel, by click or otherwise, should announce it; closing should not.

The panel-showing method in BuildingBase has three paths. The first shows and refreshes the panel, then returns early, and it has its own earlier bail-out. The second hides the panel and moves it off screen when it is visible and `_dontToggle` is false. The third shows and refreshes it. Because of the early return and the split branches, there is no single point after "panel is now shown" where I can add work. I want to raise a `LockerShowPanelEvent` whenever the panel ends up visible and the building's `slots` contain a `LockerSlot`. The locker tutorial probably waits on that event before it waits for the drop.

I'll turn the chain into if / else if / else. The hide branch returns, so closing never raises the event. Both showing paths fall through to one check after the chain. The inner bail-out in the first branch stays as it is, so that case still shows nothing and raises nothing. Firing from the building rather than from `BuildingPanel_Base.RefreshPanel` matters because refreshes also happen after a locker is emptied, and those should not count as "shown". Buildings without lockers behave as before. A test should upgrade the guild to its locker level with loot from the last run, then open its panel and drag a loot item onto a locker. It should check that the tutorial moves on and that the item lands in the locker.